Daily objective rewards can be granted more than once. If the client reports a completed objective with IsRewarded false, it earns 10 RecCenterTokens again, even when the server already paid for that entry. The update also touches the backing field directly, so the saved progress may never have been loaded or reset for a new day. Each completed objective should pay out once per day, whatever the client sends.

The update loop walks objectiveProgressInstance.Objectives through the raw static field. The ObjectiveProgressInstance getter is what loads saved progress, or resets it when a new day starts, so going around it risks working on a list that was never loaded or that still holds yesterday's entries. The reward check also trusts only the posted newObjective: a completed report with IsRewarded false pays 10 RecCenterTokens even if the stored entry is already marked rewarded. Settings and saved outfits have the same field-versus-getter problem, and I am routing those through their getters too.

My plan is to read the list once through the getter into a local and use it for the rest of the loop. When an entry matches, I OR the stored IsRewarded into the new objective before removing the old entry. Then neither the stored flag nor the client's flag can be cleared by a later report. I keep the client's flag because a report that already carries IsRewarded true should still earn nothing. Tests should check that reporting the same completed objective twice, both times with IsRewarded false, raises the balance by 10 only once. They should also check that a first update with no prior load runs against loaded or freshly reset progress.